Clicking the download button in MenuC crashes with an unhandled WebException when the HEAD request for the server file's Last-Modified date fails. Instead, the update check should carry on and show the usual prompt, so users are not left with an error.

Right now the HEAD request to read Last-Modified runs inside a using block with no guard. If the server errors or cannot be reached, GetResponse throws a WebException, and the exception escapes the btnDownload click handler. A missing or unparseable header is already handled: TryParse leaves time2 at DateTime.MinValue, the date comparison fails, and the mode-1 dialog appears. A failed request should follow that same path. So I'll wrap the using block in a try and catch only WebException, leaving time2 at its default. Catching everything would hide unrelated bugs, so I keep the catch narrow. Only calendar dates are compared, and this path does not touch that.

The existing test expects a WebException from clicking btnDownload, so it has to change. It should answer "否" to the prompt and assert that "当前已是最新版本，是否重新下载？" was shown. That fixes the user-visible result of a failed request: a prompt instead of a crash.